The color scheme form carries small readability problems. The default scheme's variable is named backBeigeDotMaroonTextNone, although it holds a white, gray, black and light-gray scheme. The invalidation loop also has a needless cast. Tidy both without changing behavior.

In ColorSchemeForm_Load, the first ColorScheme is built from Color.White, Color.Gray, Color.Black and Color.LightGray and labelled "Default". Its local is called backBeigeDotMaroonTextNone, which describes beige and maroon colors the scheme does not have. Anyone reading it would expect a different palette. I'm renaming it to defaultScheme to match its "Default" label. It is only used in the Items.Add call right after it, so that is the only other reference to update. The other schemes, like brick and desert, already have names that fit.

In the loop that redraws cells, each control is checked with GetType().Equals(typeof(CellPanelCS)) and then cast to CellPanelCS before Invalidate is called. Invalidate is available on the control without the cast, and the type check still limits the call to CellPanelCS instances, so the cast does nothing. Removing it keeps the same controls being repainted. Neither edit should change runtime behavior, so no new test is needed. A quick check should confirm the combo box still lists "Default" first and cells repaint when a scheme is applied.